Simulating a touch or a drag on the shot is written several times: once in the tests' game wrapper and again inline in the scripted command runner, with the drag code copied into each caller. The scripted runs and the tests should share one definition of these player inputs, so they cannot drift apart.

Today Game.Touch sets Input.touches to a single Began touch at the point, steps one frame through Frames(GameScene.FrameTime), and then clears the touches. Program's "touch" command does the same inline with Engine.Step. Dragging is also duplicated. The test wrapper's Aim and the JobTests test each call Engine.MouseDrag on the shot with their own position. Program's "drag" command finds the bulletControler and does the same. I'll move both inputs into GameScene, next to Press, as static Touch(x, y) and Drag(x).

Drag looks up the shot with FindObjectOfType and keeps its current y, so callers pass only the sideways x. Game.Touch goes away, and Launch and the RuleTests touches call GameScene.Touch directly. One small difference: Game.Frames checks an optional stop condition before each step, and the shared touch just steps once. For a single frame with no condition, the behaviour should be the same. The existing assertions still pin it down: a touch at 1,1 launches the shot, touches off the touch area or with a panel open do not launch it, and dragging to 5 leaves the shot at x 2.7.